When a font cache service is slow to stop, the auto-fix crashes with an unhandled timeout partway through. The timeout should be reported as an error and the fix should carry on, leaving the cache in place and still disabling the services.

In the auto-fix path, after StopService sends the stop request, the code calls s.WaitForStatus for Stopped with a one-second limit. A service that takes longer makes WaitForStatus throw a timeout. Nothing here catches it, so the run aborts. The service is never disabled, the later services are skipped, and the scan summary is never printed. I want to wrap only that wait in a try/catch and pass the exception to WriteException. That reports the failure and lets the loop go on to IsServiceEnabled and the rest. I am not lengthening the timeout or retrying. ClearFontCache already refuses to delete while the status is not Stopped, so going on after a timeout leaves the cache file alone rather than deleting under a running service. The nearby comment needs updating to match.

A test should give one service a stop delay longer than the wait and an existing cache file, then run "aq". It should assert that "Stopping service FontCache3.0.0.0..." is followed by an ERROR line naming System.TimeoutException. It should also check that the cache file still exists, that Start is "4" for both FontCache3 and FontCache4, and that the scan-results line still prints.